The FPS HUD script is hard to read because of its variable names. The field called averageFPS is not an average at all. It holds a running total of per-interval FPS values, and OnDestroy divides it by the reading count. The per-interval value uses an underscore-prefixed local, and the display string is called format. Rename these so each name says what it holds. Behaviour, the on-screen text and the log output should stay exactly as they are now.

Right now each update interval computes accum/frames into _fps. It formats that with two decimals into a local named format and writes it to fpsLable and guiText when they exist. It increments readings and adds _fps into averageFPS. Then it colours the text yellow for values from 10 up to but not including 30, and red below 10. OnDestroy logs averageFPS/readings. The comment already says the field accumulates across intervals, so the name averageFPS misleads anyone reading the division in OnDestroy. It looks like it divides an average a second time. The name format is also poor, because it shadows the idea of a format string when it actually holds the finished text.

I'll rename the field to fpsSum, the local _fps to fps, and format to fpsText. I'll also update the comment that mentions the field. This is purely a rename, so the thresholds, the F2 format, the label and text assignments, and the log message all stay the same. The field is probably private by default, since it has no modifier, so other scripts shouldn't reference it, but a quick project search is still worth doing. Nothing here needs a new test. The existing edge case where OnDestroy runs with zero readings and logs NaN (a float 0 divided by 0) behaves exactly as before. A check would only confirm that the displayed text and the logged mean are unchanged.